The patrolling boss can hang the game. When it picks a jump destination, it keeps drawing random points until one is at least m_jumpDistance away. If its bounds hold no such point, it never stops drawing. The boss should always settle on a destination, even in small or awkwardly placed bounds.

Right now PatrolBoss draws a target from UnitHelper.GetNextDestination(bounds). It then loops with a while for as long as the target is closer than m_jumpDistance to the owner's position. The existing comment already admits the flaw. If every point in bounds is nearer than that distance, for example because the area is small or the boss stands in its middle, the loop spins forever and freezes the frame. I'm capping the retries at 30. When no try succeeds, the last point drawn is kept, so the boss may make a shorter jump. That seems better than a hang, and better than skipping the jump, which would leave the IsMoved flow to cope with a missing target. A test should confine the bounds so that no point reaches m_jumpDistance. It should check that a target is returned, and that in roomy bounds the distance rule still holds.

I'm also updating the class summary to say the distance holds only where the bounds allow it. The nearby boss states (ShootBoss, GorillaAttack, WarchiefTeleport) get their own separate fixes.